The method on AppHost that shows the error box for unhandled exceptions has a meaningless hash-like name. Anyone reading the global exception hooks cannot tell what the call does without opening it. It should have a descriptive name so the crash-reporting path is readable and easy to maintain.

The unhandled-exception handler and OnThreadException both format the exception with ToString() and pass it to AppHost.cac36f76c3d29b01bc3139ada398ddaa2. The caption comes from ListItemFactory and StringTable.ReadString(18522). That AppHost method only calls MessageBox.Show with the text, the caption, an OK button and an error icon. Its doc comment already calls it "the error box of GlobalExceptionHooks", so the name is the only thing hiding its purpose. I'll rename it ShowUnhandledException, which matches what both hooks use it for. I'll keep the (caption, text) signature and the body exactly as they are.

I'm leaving the caption expression alone. Both call sites in this file need the new name, and I still need to search the project for any other callers of the old name. This is a pure rename, so behaviour stays the same: an unhandled exception still shows the same message box. The cast of ExceptionObject to Exception also stays, so a non-Exception object would still fail at that cast. The existing build and a quick check that an unhandled exception still raises the error box are enough to confirm it.